The crossing-X calculation for a closed outline at a horizontal line exists in several places: inside the polyline's own point-finding and containment checks, and again as a hand-written loop in the models code that picks a point inside a set of rings. These copies can drift apart. The models code should use the same rule as the polyline.

Right now the models file scans fractions 0.5, 0.3, 0.7, 0.1 and 0.9 of the extent's height. At each height it loops over every ring and every segment and collects the X where the edge straddles y, using the test (p.Y > y) != (q.Y > y). Then it sorts the values and takes the widest interior span. The polyline does the same thing through its private Crosses and CrossingX helpers. I am folding those helpers into one internal CrossingsAt(y) on the polyline that yields the crossing X values lazily. The vertex rule stays as it is: a segment's lower end counts as above y and its upper end does not, so a vertex is counted once.

With that in place, the loop here becomes a SelectMany over the rings, then OrderBy, then ToList, which gives the same sorted list as before. This assumes the ring elements are polylines and not plain point lists, which I still need to check, and the file needs System.Linq. The point-finding and Contains code in the polyline should call CrossingsAt as well. A test should pin down the points chosen inside regions, including rings where y passes exactly through a vertex.